The list of production keys compiled into the build is kept by hand, separately from the channel JWKS it is meant to mirror. The two can silently drift whenever keys are rotated or added. The build's production keys should always match exactly the keys published in the channel JWKS, with one place to edit.

Today `BuildChannel.ProductionKeys` is a literal array holding one (kid, x, y) tuple. Its doc comment says these are the keys of `CadV2Trust.ChannelJwks`, but nothing ties the two together. Anyone who edits the JWKS and forgets the array produces a build whose own key list disagrees with the trust set. I could keep the literal and add a test comparing it to the JWKS. That still leaves two edits per rotation, so I'd rather derive the list directly. I parse `ChannelJwks` once in the static initializer with `System.Text.Json.JsonDocument`, walk the "keys" array and project each entry's "kid", "x" and "y" strings into the same tuple shape. That leaves the public type unchanged for callers.

Edge cases: a missing property makes `GetProperty` throw, and a malformed document makes `Parse` throw, inside the static initializer. That probably surfaces as a type-initialization failure on first access, which is loud but acceptable for a compile-time constant. The `!` suppressions assume the values are not null. The `Select` call needs System.Linq in scope, which I still need to confirm. A test should pin down that `ProductionKeys` contains exactly the JWKS entries in the same order, with matching kid, x and y.